Updating a user-defined code record can fail at the database, for example when a trigger aborts the update. The screen then gives the user no error, so the failure is hidden. The response should report a UID02109A system error instead of silently doing nothing.

Today the update path's catch block calls ZZTrace.Error and then moves on. Nothing is added to _UID02109AV.Exceptions, so the page a user gets back carries no sign that the write failed. The fix is to record a LogisticException("UID02109A", "SystemError", e.Message) on the view in that catch. A trace entry alone helps an operator but not the person who clicked UPDATE.

For the test, I extend the existing update test rather than write a new one, because its fixture already has a row in place. First the successful pear update and its assertion run as before. Then I install a BEFORE UPDATE trigger that does RAISE(ABORT) and post a plum update. This forces a real database error without any mocking. The test should assert that the response contains "UID02109A SystemError". That matches the text the exception probably renders as, though the exact rendering still needs a look. I should also check that Screen.Reset rebuilds the table, so the trigger cannot leak into other tests.